The routine in ChartConfigurator that fills itemCount, positions, categories, countMatrix and maxCount for the multi-dendrogram chart is named as if it exported transition tables. That name misleads callers and readers. It should be named for what it does, with behaviour unchanged.

Today ExportTransitionTables takes reduced, labels, itemNames, positions, categories, categoryCount, itemCount, matrix, maxCount, countMatrix, auxiliary and auxiliaryCube ByRef. Its summary says it returns Nothing and passes its results back through the ByRef arguments. It starts from a running total. Nothing in the body or the doc comment is about exporting tables. The problem is only the name: anyone reading a call site would expect file output, not chart data. I will rename it to DrawMultiDendrograms and keep the parameter list, the Object return and the body exactly as they are.

I could leave a forwarding function under the old name. I would rather not keep two names for one routine, so every caller gets updated instead. I still need to check ChartConfigurator's other partial parts for an existing member with the new name. I also need to search the project for any reference to the old name held as a string. A test should call the routine under its new name with a known matrix and check that the ByRef outputs are the same as before. Any caller still using the old name will fail to compile, which shows me what remains to update.